The trading Window class uses variable names like `bus` and `ship` that say nothing about what they hold: merged icon lists and the player's inventory icons. Readers have to trace each one to understand it. Rename them to describe their contents, with no change in behaviour.

In the method that collects weapon icons matching an ammo item, `bus` holds the matching icons from `selectedItems` and `ship` holds the matching icons from `allItems`. The second list is appended to the first, and the merged list is returned. In `AddIcons(NPC npc)`, `bus` holds the result of `Inventory.Instance.GetIcons()`. That result is added to `allItems.icons` and then iterated to apply the wear-state filter. Neither name relates to icons or the inventory, which makes both methods harder to read than they should be.

I'll rename them to `icons` and `listed` in the query method and to `inventoryIcons` in `AddIcons`. Every use of each local changes with it, and nothing else moves: same `FindAll(query)` calls, same `AddRange` order, same return value and loop body. These are locals, so no other code depends on the names. The rename should be checked only for unchanged output. The ammo query still returns selected matches before listed ones, and `AddIcons` still applies the `WearState.Player` / `QuickSelect` filter the same way.